The search test helper spins on its own stopwatch and Application.DoEvents loop while it waits for the grid to stop showing progress text. Other UI tests need the same kind of wait. The search test should use one shared waiting helper rather than hand-rolling its own, so all the tests wait the same way.

Right now the search helper clicks btnSearch, then loops on Application.DoEvents while any row's url cell reads "查询中请稍候" or starts with "正在查询第". It gives up once a Stopwatch passes 30000 ms. The new ad test also needs to pump messages until some condition holds, for example waiting for the ad window to appear or close. Copying this loop into each test would spread the timeout and pumping logic around. So I am putting it behind Ui.WaitFor, which takes a condition to wait for. The search helper then passes the negation of its current "still searching" predicate, and the Stopwatch local and the System.Diagnostics import drop out of this file.

I still need to confirm that Ui.WaitFor pumps messages the way DoEvents did. I also need to check what it does on timeout, since the current loop just falls through and then reads whatever rows are there. The row formatting that builds page, pagerank, rank and url stays the same. The search assertions should still pin down the final row contents.